Localized strings can be registered from more than one thread, since the widget manager's loading thread raises sound-loading events while the game fills its own tables. Today the string store is not safe under concurrent writes. Calling Initialize also wipes every string already registered, for example by the game or by tests. Registered strings should survive Initialize, and concurrent registration and lookup should work.

Right now MultiLanguageSupport keeps its strings in a plain Dictionary of per-language Dictionaries. AddLocalizedString does a TryGetValue and then inserts a new inner table on a miss. GetLocalizedString reads the same structures. If two threads add strings at once, say the loading thread and the main thread, that check-then-insert can race and corrupt a Dictionary or lose a table. Initialize also calls strings.Clear(). Anything registered before Initialize, by the game or by a test collection sharing the process-wide state, is silently lost.

I'll switch both levels to ConcurrentDictionary and use GetOrAdd for the language table, then an indexer write for the key. This is simpler than wrapping every access in a lock, and lookups stay lock-free. The factory passed to GetOrAdd may run twice under contention, but only one table wins, which is fine. Initialize will only set the language. GetLocalizedString keeps the same fallback path and only needs its local variable typed to the concurrent table. A test should pin down the behaviour. Strings added before Initialize stay visible afterwards, and lookup falls back to English and then to the key itself.